The transition effects call two unclear method names: one that sets a cloned frame's depth from the slide index, and one that appends a frame to a node's children. Rename both so each says what it does, and update every caller across the effect classes.

In the white-fade effect, ApplyTiming clones the slide into a ShapeFrame and calls EpR9Am1Hy with GetSlideIndex(). From how it is used everywhere, this sets the frame's depth. It does so twice, before and after the SetIsFirst check. The frame is then passed to GetChildren().k5yNtQa03, which appends it. The same pattern repeats in the fade, hold, zoom, scale, offset, echo and rotate effects. Names like these make it hard to see what the code does, so I'm renaming them to SetDepth and Add on ShapeFrame and on the children collection.

This is a pure rename, so nothing about behaviour changes. The duplicate depth call stays, and so do the color offsets of 150 and the end-frame ZrggHF33y flag. The other unclear members (eggrNKdSAx, Crqrf4gD5R, E5Kryth5gw) wait for a later pass. Every call site, including the preview static-frame paths, has to move together or the build breaks. Existing effect output tests should pass unchanged.